The data adapters, including xConfigurationsDataAdapter, each expose extra Fill overloads that take an IDataRecord or a DataRow and pull the key column out themselves. Those overloads are not part of the adapter interfaces and duplicate the keyed Fill. The public surface should shrink to the interface-backed, key-based Fill in every adapter.

Inside the IxConfigurationsDataAdapter Interface region, xConfigurationsDataAdapter has three Fill overloads. Only the string-key one carries Implements IxConfigurationsDataAdapter.Fill. The other two take an IDataRecord or a DataRow, read "ConfigurationKey" with CStr and forward to the keyed Fill. They add nothing but a column lookup and a conversion. Yet they are Overridable and sit in the interface region, which suggests they belong to the contract when they do not. The same pair appears in every generated adapter, converted with CLng for ID keys and CStr for string keys, so I am removing them from all of them together rather than from one class at a time.

The keyed Fill, with its not-found exception, stays as it is. Callers that passed a reader or a row will now have to extract the key themselves. I still need to search the solution for those callers and for subclasses that override the removed overloads. A test should confirm that the string-key Fill still throws xConfigurationsNotFoundException when no row matches.